The Android ad base class gives subclasses no common way to open an ad. Each concrete ad type has to work out for itself whether to show and which ad to use. Callers want a single Open on every ad that asks the ad manager, records the status, and lets the ad type do the actual opening. Ad types also need to be able to check the skip state and replace how they close.

Today the base class exposes Status with a private setter and a private Skip property. Close is a plain non-virtual method that returns when adAndroidJavaObject is null and otherwise calls its Close. No entry point asks AdManager which ad to show. I want a public Open() that calls AdManager.Judge with adSetting. The callback stores the returned status into Status, which only the base can set, and then hands the chosen ad number to a protected virtual Open(int). I also add a protected virtual Create(int) as a hook, and both hooks do nothing by default.

Skip becomes protected so subclasses can honour it. Close becomes virtual so an ad type with its own teardown can override it. I don't gate Open on Skip in the base, so that stays up to each override. I still need to check how Judge treats skipped or disabled settings and whether it always invokes the callback. A test should check that Status is set before Open(int) runs and that the ad number passed through is the one Judge picked.